When a career match is tried again from the pause menu, the HUD's score label still shows the score from the abandoned attempt. The label should read the new match's score, zero for a fresh start, as soon as the HUD is shown. A stale score misleads the player.

Right now Hud.Show displays the lives panel and, in a career match, sets the round's objectives on _TargetObjective. Nothing in it touches the score label. That label only updates from OnPlayerShotCompleted, which probably runs only after a shot. So when a match restarts, the label keeps the old value until the next shot ends. Take the retry in the test: a swipe would make the label "0030", and after the retry it would still show "0030" where it should show "0000".

I could clear _ScoreLabel directly in Show, but that would copy the formatting OnPlayerShotCompleted already does. Instead I'll call OnPlayerShotCompleted(null, true) at the end of Show, so one code path writes the label. I still need to check that this handler accepts a null shot and that passing true refreshes the label without other shot-end side effects. The doc comment on Show should mention the score. The test should check "0030" after a swipe and "0000" after trying again.